Checkpoint races should credit a checkpoint when the car's body reaches it, not when the obstacle sensor far ahead touches the trigger. Nothing currently exercises a full lap of checkpoints driven by the player. A test should check that the timing happens at the body, and it should reuse the existing race-driving helpers.

The pit and sub-track tests already have what a driven lap needs. LoadRace loads the example race with the player's car first on the grid at the analogue axes. StartEngine runs the countdown and starts the engine. DriveOn follows the racing line at 0.6 g, up to 25 m/s. All three are private static, so the race-mode tests cannot call them. I'll make them internal rather than copy them, so both test classes drive the car the same way. Copies would drift apart.

The race-mode test will drive a checkpoint lap with no AI cars. At each increase of checkpointTimer, it records how far the car's centre is behind the matching checkpoint in that checkpoint's local frame. The check is that every distance falls between 2 and 5 m, which is about 2.5 m for the centre when the front reaches the trigger. The obstacle sensor reaches 2 to 62 m ahead, so the test cannot pass if the sensor is what triggers the checkpoint. The first checkpoint moves from 70 m to 40 m, inside the sensor range from the grid. The checkpoints also move to the track's trigger layer. The controller's trigger handling probably needs a separate fix to ignore the sensor.